The report features of the log viewer do not work. The world map report of visits per country, including its variant that starts from a chosen date, fails immediately. Choosing whether reports draw on the whole log or only on the filtered lines has no effect, and the menus do not show the saved choice. Reports should use every line of the current log or only the filtered ones, according to the user's preference. When no log is open, the user should get a clear message, and a date range with no lines in it should be reported as having no matches.

Right now every member of this part of MainForm throws NotImplementedException: the method that picks the report lines, the one that syncs the menus with prefs, the world map click handler, and the handler for the report-source check box. The report preview form and the report library also throw, so nothing in the report path can run. I need to wire the preferences through and build the world map report on top of the existing helpers.

The data source follows prefs.repFull. When it is true, I take the loglines of the current LoggerInfo, or null if getCurrentLoggerInfo returns null. Otherwise I defer to getActiveLogLineList_Filtered, so I don't duplicate the filter logic. The menu checks mean "filtered", which is the inverse of the full flags. So setReportStatisticsDS sets each check to the negation of repFull and statFull, and the CheckedChanged handler writes the inverse back into repFull. I'll comment that inversion, because it is easy to flip by mistake.

The world map handler first gets the lines and shows MainForm_NoLogOpenReport when they are null. Only the start-date menu item asks for a date, through ShowDateTimeForm(30, out dtStart), and a cancel aborts. The other entry keeps DateTime.MinValue, so the filter ll.dt >= dtStart keeps everything. The filtering runs inside RunThread because logs can be large. Since it runs off the UI thread, the no-match message has to go through Invoke with ShowMessageBoxDelegate. The title gets a " (from: dd/MMM/yyyy)" suffix only when a date was chosen. Then ShowReportForm is called with REP_ReportVisitCountry. I copy the lines into a new list instead of handing the live list over, so a reload during the report can't disturb it.

Elsewhere, ReportForm needs its viewer, its data-source handling and saving its size on close. ReportLibrary has to return the embedded .rdlc streams. Tests should pin down the following. With repFull, the report uses all lines even while a filter is active. With no log open, the handler shows the message and does not start a thread. A start date after every line gives the no-matches message. Toggling the menu item flips repFull, and setReportStatisticsDS restores the checks from prefs.